The chat box keeps every message it has ever received in a public list and rewrites a UI Text with the whole history each time. That history grows without limit and ties the component to a scene reference. The chat box should only write each message to the debug log, prefixed with its colour or type. It should keep no history and need no UI wiring.

Today `AChatbox.AddTextToBox` appends "color: text" to `lines`, logs it, and, when `boxText` is set, joins the entire list into the Text. The list never shrinks, and each call with `boxText` set rebuilds a string from every earlier message. `Awake` also assigns `instance = this`, so the singleton depends on the object existing in the scene, alongside whatever the `Instance` getter does. I could cap the list or keep the Text optional. But the goal is a plain logging sink, and `SoundManager` is getting the same treatment (its `music` and `played` recording go away). So I'll drop `boxText`, `lines` and `Awake`, along with the now-unused `System.Collections.Generic` and `UnityEngine.UI` usings.

Two things still need a look. First, any code or test that reads `AChatbox.Instance.lines` or `boxText`; those references will stop compiling and need updating. Second, whether the `Instance` getter resolves the instance by itself once `Awake` no longer sets it. Any serialized `boxText` reference left in a scene or prefab is probably just ignored by Unity. A test should pin down that both overloads log "Chatbox <color>: <text>", and that the `MessageType` overload uses the enum's `ToString()`.